Code that uses the scroll-navigate control refers to a "Horizontal" layout style and an "Arrow" button style, but the ScrollNavigate style enums only know these as Flat and LargeArrow, so that code does not compile. Both names should be accepted and behave exactly like the existing styles.

In the ScrollNavigate namespace, one enum already has CommandTabStyle as an alias of Round. The enum of button drawing styles ends with None, which means "no style, draw a character arrow". Callers write Horizontal and Arrow, which do not exist. I don't want new drawing modes. These are only other names for the flat tiled layout and the large arrow, so I add them as aliases, Horizontal = Flat and Arrow = LargeArrow, in the same way CommandTabStyle is done. The other enums in Microsoft.WinControls.Common are gaining aliases for the same reason, so this matches them. Renaming every caller would also work, but it means more churn.

Because each alias shares its value, the existing switch statements and any stored integer values keep working without changes. One catch is that a switch cannot list both Flat and Horizontal, since that is a duplicate case. Also, ToString() or Enum.GetName on that value may return either name, so anything that round-trips names should be checked. Tests should confirm that Horizontal equals Flat, Arrow equals LargeArrow, and that Enum.Parse accepts both new names.